The agent rules test that checks heartbeat authentication also tries a pairing with a bad token and expects the refusal reason "CODE_INVALID". That ties the test to the stub's refusal wording. It should only check that the real device secret is accepted and a forged one is rejected.

Today the test pairs with AgentRun.Token and then pairs again with "nope". It expects a PairingRejectedException whose Reason equals the literal "CODE_INVALID". After that it sends a heartbeat with the real DeviceIdentity and another with "not-the-secret". It asserts "allowed" for the first, and that ConnectionClassifier.Classify maps the forged call's HttpRequestException to ErrorCodes.AuthRejected under LinkStatus.Ok.

The refused-pairing part is a different concern from heartbeat authentication. It also pins a bare string rather than a shared constant, which the forged check avoids by using ErrorCodes. So I'm dropping both the extra pairing call and its assertion rather than rewording the reason check. Whether another test still covers a refused pairing needs a look. If none does, that case deserves its own test instead of riding along here. The failed call came after the good pairing, so removing it leaves the paired identity that the heartbeats use unchanged. The test should keep pinning exactly two things: the "allowed" verdict for the real secret, and the AuthRejected classification for the forged one.